The task classes that derive from the shared job bases still use opaque member names inherited from the base, such as fl_, fm_, bww, bwf, z(), u(), p() and aa(). This makes each task's Do method hard to read and review. SimpleRequestTask should use descriptive names for the bucket, the object key, the cancellation flag and the request and logging steps. The other tasks need the same renaming, and behaviour must not change.

Today SimpleRequestTask stores the bucket in fl_ and the normalised folder in fm_, where EnsureSuffix produces that folder. It returns early when bww is set. Otherwise it calls z(), sets bwf, calls u(), processes entries, sends a request through p() and reports through aa(). These members are defined on the shared base, so the renaming has to happen there: fl_ becomes BucketName, fm_ becomes ObjectKey, bww becomes isCancelled, bwf becomes skipAclInherit, z becomes LogStatus, u becomes FetchAcl, p becomes ProcessResponse and aa becomes SetStatusAndLogInfo. After that, every subclass has to follow, including FileUploadTask, ZipArchiveTask, ResultDownloadTask and ResultUploadTask. Adding wrapper properties alongside the old fields would leave two names for the same state, so I'd rather rename in place.

The names themselves are my reading of how each member is used. For example, fn_ becomes RegionName even though it carries a version id in the download and upload tasks, and fz_ becomes TimeoutTicks even though it holds a file size. That is worth a second look, but the names follow the base class. This is a pure rename. The status strings, the single byte 48 written to the stream, and the early return on cancellation all stay the same. A test should check that the status text still includes the suffixed folder and that the final log message still includes the bucket and the suffixed folder.